When a folder's contents are reloaded from the local SQLite cache, such as after browsing back to a parent, every media item loses its real album and format. The album turns into a placeholder and the MIME code becomes 0, so the UI shows "unknown" even for an MP3. Items rebuilt from the cache should keep the album and format they were stored with.

GetExistsMediaList rebuilds MediaList from the cached rows for a folder ID. It numbers them from 0 in read order. It reads only Name, Interpret, the picture URL, Duration and a few other columns, then passes the literal "empty!x!" as album and 0 as MIME to every dbItem. The doc comment says outright that Album is not read back. So anything that reaches the cache loses its format: the test for browsing back currently expects "unknown" for Mime. I will look up ordinals for "Album" and "Mime" the same way as the other columns, and give each row's values to the constructor in place of the constants. I also need to confirm that both columns exist in the table's schema and are filled when rows are written.

Nulls need care. A null album becomes "", the same as the other string columns. A null Mime falls back to 0, which matches today's value. I plan to read Mime with GetByte. That assumes the stored value fits in a byte, so I should check the write path and the column type before relying on it. The doc comment's note about the placeholder album and MIME 0 goes away. The test should assert that an item reloaded after BrowseBack reports "MP3" and an empty album, not "unknown".